In the AP invoice listing, a filter built in the query builder can be silently ignored: when no search text and no account-type filter are set, the builder's conditions may never reach the SQL. The list then shows unfiltered rows. Builder filters should always apply, alone or combined with other filters.

In both query-building spots, the builder filter `filtersqb` is appended either with " WHERE " through the first branch or with " AND " through the else-if. The else-if only fires when `filter` or `accountTypeFilter` is non-empty. So if the opening test fails for some other reason while both of those are empty, the builder conditions are dropped without notice. That would happen, for example, if the base query already carries a WHERE. I still need to check exactly what the opening condition tests to confirm this case is reachable. Probably it is, given the symptom.

The simplest fix is to let the else-if depend only on `filtersqb.Length > 0`. The first branch already decides when WHERE is correct, so any other non-empty builder filter must be joined with AND. Rebuilding the WHERE/AND logic around a clause counter would be more invasive. Both query sites in this file need the fix, and the ARDN code has the same pattern with `searchString`, `saleAgents` and `userFilter`, so it gets the same change. Tests should cover:
- a builder filter with no search text and no account type, and
- a builder filter combined with each of those.

Each case should check that the final SQL contains the builder conditions exactly once, with one valid WHERE.